The pause-menu tests in LevelTests build a fresh in-game menu object every time they need to reach the paused state. So the second half of each test runs with two managers and two pause menus in the scene, both reacting to Escape. That is not how the game is set up. It also makes the assertions about MainMenu and Restart depend on leftover state from the first manager. The tests should drive one in-game menu through the whole pause, unpause and re-pause sequence, the way a player would.

Right now the helper `Paused()` creates an "InGameMenu" object with an `InGameManager`, gives it an inactive "PauseMenu", runs a frame, presses Escape and returns the manager. Each test calls it once at the start and again before sending "MainMenu" or "Restart". That second call adds another manager while the first one still exists. When Escape is pressed, both managers see it. The first one, already unpaused, pauses again alongside the new one. The message then reaches only the new one. The time-scale and level-name assertions may still pass, but they are checking a scene with duplicated state, not the single-menu behaviour they claim to cover.

I'll make the manager a field on the test class and change the helper so it only builds the menu the first time, checking `!manager`, and after that just presses Escape and advances a frame. Tests then call the helper and read `manager` directly. The first test also presses Escape by hand to unpause, and I'll switch that to the helper so every toggle goes through one path. I'm keeping lazy creation instead of moving setup into the constructor, because other tests in the class probably don't want an in-game menu in the scene. I'm relying on xUnit creating a new class instance per test, so the field starts null each time. That is worth confirming with the `EngineTest` base.

The tests should still pin down the same sequence: Escape pauses (menu active, time scale 0), Escape again unpauses (time scale 1), and re-pausing the same manager and then sending "MainMenu" or "Restart" gives the expected level and time scale. Continue should leave it unpaused.